In the three form designers (forms, search forms, result set layouts), the client posts a saveredirect value of the form "type,element" when someone asks to open a property page for an element. Today the server saves the dragged positions and then just shows the designer again, so the requested page (page properties, preview, inline comments, combo field, list filter) never opens. After saving, each designer should open that page with the designer's own query plus the chosen element.

Today each designer's load calls DesignerLayout.SavePositions on a postback, stores the XML or layout when positions changed, and then carries on rendering the designer. It never reads the posted saveredirect field, so the step the user picked is lost. The mapping from step type to page is the same for all three designers, except the preview page. Admin_FormDesigner previews with FormEditPrv.aspx, the result set designer with FormEditRSPrv.aspx, and the search designer has no preview. So I put the logic in the shared DesignerLayout class. It takes the preview page as a parameter, with null meaning there is none, and returns "" when the designer should simply show again. That is better than copying a switch into three code-behinds.

I split the posted value on the first comma only, so an element name that holds commas stays whole. A missing or empty field, or an unknown type, gives "". I rebuild the query from Request.QueryString with ParseQueryString and set "element" on it. That keeps the designer's form, class or searchform parameters and replaces any element that is already there instead of adding a second one. Each designer has to call this after saving and redirect, returning before binding or rendering. The call must sit outside the IsPostBack/SavePositions condition so a step still redirects when nothing moved. Tests should cover each type mapping, null preview in the search designer, empty input, and keeping the query.